The firmware version getters on the Teensy response class each declare a local string, assign the four joined version bytes to it, and then return that local. This happens in the same way for the MPB, PMB, APB1 and APB2 boards. The temporary variable adds nothing and makes four near-identical getters longer and noisier than they need to be. I want these getters to return the dotted version string directly, with exactly the same output as today. This is part of a wider tidy-up that removes assign-then-return locals across the codebase.

Each of the four firmware-version property getters reads four bytes from Data: major, minor, revision and build. Each board has its own index fields, such as indexOfMpbFwVerMajor and indexOfPmbFwVerMinor. The getter turns each byte into a string, joins the four with dots into a local named fwVersion, and returns that local. Nothing else touches fwVersion between the assignment and the return, so the local has no purpose beyond holding the value for one line.

The plan is to return the concatenation expression straight from each getter. I am keeping the expression itself unchanged: the same index fields, the same per-byte ToString calls, and the same dot separators in the same order. That means the resulting string is byte-for-byte what callers get today. I thought about pulling the four getters into a shared helper that takes four indices, since they are clearly the same shape. That would be a bigger structural change than this cleanup intends, though, and it would mix a refactor of shared logic into a purely mechanical simplification. The same pattern is being flattened elsewhere, for example in the SPL calculations and an offset-count return in the devices code, so doing the minimal inline return here keeps the change consistent.

Behaviour on edge cases does not move. If Data is shorter than an index, the getter still throws on the same indexer access. The byte values still format in the same way. The setters, including the documented handling of null or empty input, out-of-range parts and extra or missing parts, are untouched. Nothing outside the getter bodies needs to change, and the property names and types stay the same.

For tests, I would pin down that each of the four getters returns "a.b.c.d" built from its own four bytes, using distinct values so that a swapped index would show up. I would also add a round-trip check where setting a version string and reading it back gives the same dotted form. Existing tests that cover these properties should probably pass without edits, but they are worth a look to confirm they exist for all four boards.